Converting an object whose BenchmarkValues or ResultValues is null currently throws, so the IFC export fails for objects that have no benchmark or result values. Such objects should still convert, and the missing attributes should simply be left unset.

Right now the converter calls ToIFCAnyHandle directly on obj.BenchmarkValues and obj.ResultValues. It then writes each attribute only if IFCAnyHandleUtil.IsNullOrHasNoValue says the resulting handle is usable. That guard already covers a conversion that yields nothing. It does not cover the source collection being null. If ToIFCAnyHandle is an instance method, or an extension that dereferences its argument, it probably throws before the guard runs. Objects without these optional values are likely normal, so the export shouldn't break on them.

The smallest fix is to check each property for null before converting and use a null handle when it is missing. The existing IsNullOrHasNoValue check then skips SetAttribute, and the handle is left as it would be with an empty conversion. I could make ToIFCAnyHandle itself accept null, but that touches shared code and changes behaviour for other callers. A local check keeps this change confined to this converter. A test should convert an object with both properties null and confirm it doesn't throw and neither attribute is set. It should also confirm that non-null values are still written.